The stamp rendering bindings under via.render refer to an oriented bounding box as via.render.OBB, both in requestDraw and in the TestObb property. The box type should be the shared via.OBB so that callers can pass the common engine box type. That way the signatures agree with how OBB is referenced elsewhere.

Right now requestDraw takes its first parameter as via.render.OBB, and the TestObb property is typed as via.render.OBB. Both are InternalCall externs, so the managed signature has to match exactly what the native side expects. The box type is probably the general via.OBB, which sits in the parent namespace, and via.render.OBB is either a stale alias or a duplicate that ought to go. Callers who build boxes with via.OBB then can't pass them straight in.

My fix is to change both types to via.OBB. I'm not adding a conversion or an overload. A wrapper wouldn't help an extern binding, and keeping two box types would only keep the mismatch going. I should search the project for other uses of via.render.OBB, since other files are probably changing too. If a via.render.OBB type is still declared somewhere, I need to remove it or stop referencing it. A test should check that requestDraw accepts a via.OBB and that TestObb reads back the same value it was set to.